The AcapGetCameraPropertyList wrapper in the Midalor namespace is hard to read. Its locals are named `num` and `zero`. The pointer is first set to IntPtr.Zero and then reassigned at once to the allocated block, so the name says nothing about what the variable holds. One comment carries the name `num`. Make the wrapper read clearly with descriptive names. Its behaviour, its signature and the status it returns to callers must stay exactly as they are.

The wrapper declares `num = 0` and `zero = IntPtr.Zero` up front. It then allocates an HGlobal block sized by Marshal.SizeOf of pPropList and calls the native overload with that pointer. It copies the block back into pPropList with PtrToStructure, frees the block, and returns `num`. Both initial values are overwritten before they are ever read, so the declarations are dead. The name `zero` is misleading once the variable holds a live unmanaged buffer. I will declare `pBuffer` at the point of allocation and `result` at the point of the native call, drop the dead initialisers, and update the comment that mentions "whatever num holds" so it names `result`.

I am deliberately not changing the sequence. Allocate, call, copy back unconditionally, free and return the raw status stay as they are. Copying even after a failed call and skipping try/finally are existing behaviour that the comments describe, and this pass is naming only. The native overload taking an IntPtr is called exactly as before, and the public signature stays the same. Other wrappers in the file may use the same `num`/`zero` pattern and probably deserve the same treatment, but that needs a look separately. A test needs only to confirm that the returned status and the filled pPropList are unchanged for both a success code and a failure code from the driver.